When an answer to a consent post arrives in the chat while a request is still pending, it gets appended after the thinking bubble. When the real reply then comes back, the wrong message disappears: the consent answer is removed and the "thinking" bubble stays on screen. The thinking bubble should be removed reliably, whatever was added to the chat after it.

Right now RemoveLastMessage takes whatever control sits at the end of chatFlowLayoutPanel, removes it and disposes it along with its child bubble and label. The send path calls it after stopping _thinkingTimer, on the assumption that the thinking container is still last. That assumption fails when the answer to a consent post lands after the thinking container. The user then loses that message and is left with a stale thinking bubble. The header comment states the same assumption for both the timer tick and RemoveLastMessage, so both comments need to match the new behaviour.

The container already carries the tag "thinking_container", so I'll have RemoveLastMessage search the panel's controls for the last one with that tag. If none is found, it falls back to the old behaviour of taking the last control. That keeps other callers, which probably rely on plain remove-last, working the same. It is also simpler than tracking a field reference to the container. The empty-panel guard stays. The timer tick still assumes the bubble is last; I'll leave that as it is and only document it, though it probably deserves a look later. A test should append a thinking container, then a consent answer, call RemoveLastMessage, and check that the consent answer remains while the container is gone and disposed. A second test should check that a panel without a tagged control still loses its last control.